The IL hook events for the Xbox Live multiplayer result and handler types (XblMultiplayerDeleteSearchHandleResult and its siblings under Unity.XGamingRuntime.SDK.XBL) register and unregister their manipulators through calls that name the matching On.* hook delegate type, such as hook_ctor or hook_Invoke, as a type argument. This ties every IL event to the On hook types, even though an IL manipulator has nothing to do with them. Subscribing to these IL events should depend only on the target method and the manipulator. It should also behave the same way across every generated wrapper.

Right now each IL event on XblMultiplayerDeleteSearchHandleResult (ctor, Invoke, BeginInvoke, EndInvoke) finds its target with reflection. It uses GetConstructor with object and IntPtr for the constructor, and GetMethod with explicit parameter types for the others. It then passes that target and the incoming ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. Both calls carry a generic argument that points into the On namespace: global::On.Unity.XGamingRuntime.SDK.XBL.XblMultiplayerDeleteSearchHandleResult.hook_ctor, hook_Invoke, and so on.

That generic argument is the problem. The IL side never uses an On hook delegate. It hands over an ILContext.Manipulator. Naming the On type in the IL wrapper means the IL code only compiles and loads if the On types exist and keep those exact names. It also suggests the manipulator is somehow typed as an On hook, which it is not. My understanding is that HookEndpointManager offers a form of Modify and Unmodify that takes just the method and the delegate. I still need to confirm that overload in the MonoMod version we reference before relying on it.

I see two ways to fix this. One is to keep a generic call but pass ILContext.Manipulator as the type argument. That still leaves a type argument the wrappers don't need and keeps the pattern noisy. The other is to drop the type argument and call the plain Modify and Unmodify. I prefer the plain calls because they say exactly what the IL event needs: the method to patch and the manipulator to apply.

Everything else in each accessor stays as it is. That includes the reflection lookups, the binding flags (Public, NonPublic, Instance), and the parameter type arrays. This matters because the remove path only works if it resolves the same MethodBase as the add path and receives the same delegate instance. A freshly built lambda with an identical body will not match. The existing comments already warn about this, and I'll leave them in place. I also have to keep add and remove textually parallel in each event. If one side is edited and the other is not, hooks can be applied and then never come off.

The same generic pattern appears across the sibling wrappers: XblMultiplayerClearActivityHandleResult, XblMultiplayerSessionSubscriptionLostHandler, XblMultiplayerSessionChangedHandler, and probably more. All of them need the identical edit, or the IL namespace stays partly dependent on On. One case to watch is SubscriptionLostHandler's Invoke, which looks up a method with an empty parameter array. Its remove must keep that same empty-array lookup so it finds the same method as add. I should search the IL namespace for any leftover Modify< or Unmodify< calls so nothing is missed. It also still needs a look whether anything else in the IL wrappers refers to On types.

For tests, I'd attach a manipulator to each event (ctor, Invoke, BeginInvoke, EndInvoke) on one of these types, check that the IL change takes effect, detach with the same delegate instance, and check that the original behaviour returns. I'd also confirm that detaching with a different but equivalent delegate does not remove the hook. Finally, the IL wrappers should compile without referring to any On hook delegate type.